The settings-migration and single-instance startup code has unused locals: a directory result that is never read, a version string that is computed and then dropped, and a temporary boolean for the mutex check. They trigger compiler/analyzer warnings and make readers look for intent that isn't there. Remove them and keep behaviour exactly the same.

The migration branch assigns the result of Directory.CreateDirectory to appDataParentDir, but nothing reads it. All the call has to do is make sure the settings folder exists before the old user.config is copied. Later, fileVersion is derived from the parent directory name of latestSettingsFile and never used. The comparison that follows uses only the full paths. In the single-instance check, val is set to false, overwritten with the WaitOne result and then returned. So all three locals are dead.

I will keep the CreateDirectory call as a plain statement, because its side effect matters for the File.Copy that follows. I will drop the fileVersion line entirely, since Path.GetFileName and Path.GetDirectoryName have no side effects. I will return the WaitOne(TimeSpan.Zero, false) result directly. The zero-timeout, non-blocking semantics stay the same, and so do the mutex name and its lifetime in SingleInstanceMutex. No other code depends on these locals, so nothing else needs to change. Existing startup behaviour should hold: migration still copies into a directory that CreateDirectory has made sure exists, and a second instance still sees false.